The UI manager in namespace Assets.Scripts.Managers doesn't compile against the other managers. They call methods it doesn't have: disabling the wait-specs panel, reacting to game speed changes, showing a tutorial arrow, and completing the tutorial. The `Tablet` name is also ambiguous. The project needs to build again, with game speed changes reaching the top bar.

Right now the UI manager imports ScenarioManagerLibrary.CommonNamespace alongside Assets.Scripts.Managers.TabletApps. That probably lets `Tablet` resolve to two types. I'll drop the CommonNamespace import and add an explicit alias, Tablet = Assets.Scripts.Managers.TabletApps.Tablet, so the name binds to the tablet manager type. The avatar base file gets the same alias, which keeps both files consistent. I still need to check that nothing else in this file relied on CommonNamespace.

Callers elsewhere expect DisableWaitSpecsPanel, OnGameSpeedChanged(float), ShowTutorialArrow(string), and CompleteTutorial. Only the speed change has an obvious home: I'll forward the time scale to _topController.OnGameSpeedChanged, which probably has to exist on the top controller too. The other three get empty bodies for now, next to ClearWaitTeacherPanel. That is enough to satisfy callers without inventing panel or tutorial behaviour I can't yet specify. A test should confirm that a speed change passes the exact timeScale through to the top controller.